On the SMS/email screen, opening the member picker or the employee picker more than once makes tapping a row misbehave. Each time a list is opened, another selection handler gets attached to the same ListView, so one tap runs the toggle several times. With an even number of handlers the row's checkbox flips back and appears not to respond. With an odd number it happens to work. Reopening either picker any number of times should leave one tap toggling the row exactly once. The All/None/Done behaviour should stay as it is.

Today, when the members picker opens, the code sets `membersList.ItemsSource` to `pageModel.WrappedItems` and swaps in a `WrappedItemSelectionTemplate`. It then subscribes an anonymous lambda to `membersList.ItemSelected`. The lambda ignores null selections, casts the item to `WrappedSelection<MemberSummary>`, flips `IsSelected`, and sets `SelectedItem` back to null so the same row can be tapped again. The employee picker does the same thing for `employeeList` and `WrappedSelection<EmployeeSummary>`. The existing comment already admits that each call adds another handler to the same ListView.

The cause is that the ListView instances outlive a single opening of the picker, but the subscription runs every time. An anonymous lambda cannot be unsubscribed without keeping a reference to it, so the handlers pile up. With N handlers, one tap flips `IsSelected` N times. The reset to null does re-fire the event, but every handler returns early on a null item, so that part is harmless. The real damage is the repeated toggle.

I see two ways out. One is to guard the subscription with a bool field or keep the lambda in a field. The other is to move the body into named instance methods, `MembersList_ItemSelected` and `EmployeeList_ItemSelected`, and do `-=` then `+=` each time. Unsubscribing a delegate that isn't attached is a no-op in C#, so the `-=`/`+=` pair is idempotent and needs no extra state. It also stays correct if the ListView is ever recreated. Named methods are also easier to read than a duplicated lambda, and I'll move the explanatory comment about the null reset into the method body. The handler bodies keep exactly the same logic, so selection semantics don't change.

Things to keep in mind:
- Both handlers are instance methods on the page, so `-=` matches only this page's own subscription. Another page instance can't interfere.
- The cast types differ between the two lists, which is why there are two methods rather than one generic one.
- The toolbar rebuilding, All/None buttons, and `HorizontalOptions` settings around these lines need no change.
- I should still check whether anything else in the file subscribes to these ListViews' `ItemSelected`, since that would stack separately.

For testing, I want to open the member picker several times, say three, and tap one row once. `IsSelected` should flip exactly once, and a second tap should flip it back. The same check applies to the employee picker. I also want to verify that `SelectedItem` ends up null after a tap and that the re-fire with null leaves state untouched. Where feasible, a unit test could raise `ItemSelected` on the ListView after repeated setup and check the wrapped item's state.